Nothing guards the node registry and the lister built on it. A node entry can name a method that its type does not declare, or that is overloaded, and nobody notices until the lister tries to bind it for that node. The lister's lookup by system name also has no check that it finds known nodes and rejects unknown ones. I want tests that fail as soon as a registry entry cannot bind and pin down how lookup behaves for known and unknown system names.

The lister is built from a TypeRegistry and answers TryFindBySystemName with node metadata. The registry keeps its entries in a private nodeList dictionary keyed by system name. Each NodeInfo carries a methodType and a methodInfo string naming the method to call on it. By my reading, the lister binds that string with GetMethod(name). That call returns nothing when the name is missing and throws when the name is overloaded, and both only show up when that node is looked up. Since no production code needs to change, the job is to add tests that hold the existing contract in place.

For lookup, I build an AppNodeLister from a fresh TypeRegistry and pass null for the other two constructor arguments. I need to confirm the lookup path never touches those two. The test checks that "flt.root.dx11.window" resolves and that the metadata's SystemName matches. It also checks that "flt.root.dx11.nowindow" returns false and leaves the out value null.

For binding, I could call the lister for every key, but a failure there would only point at one node. Instead I read nodeList through reflection and check every entry at once. I skip entries whose methodType is typeof(void) or whose methodInfo is the literal "null", because those are probably placeholders that never bind. For each remaining entry I count the public methods with that name via GetMethods(), which sees the same public set that GetMethod(name) does, and require exactly one. I collect the offenders as "key -> Type.method" strings and assert the list is empty, so one run names every broken entry. Reading the private field by name is brittle, so renaming nodeList has to update this test too.